The hand-and-foot game logic is hard to read in two places. The state property that records the last played hand number is public and read and written from several classes, yet its name starts with an underscore, so it looks like a private backing field. The bitmap slots for the speech bubble, the player name labels, the scoreboard and the round-over box are reached through bare numbers such as 71, 76 and 107. I want clear names for both, with game behaviour left unchanged, so that the turn gating and the rendering slots are easier to follow and harder to get wrong.

The hand-number tracker guards most of the turn flow. turn_change drops any Current_turn at or below it, and it checks again under the gate. After TurnChangeProcessAsync it stores it from mytable.HandNumber. The downsync check draws only when table.HandNumber is above it. The new-game path resets it to -1, and the rejoin path sets it to HandNumber - 1. ServerSyncManager writes it after TurnCompleteAsync and in the round-end upsync, and the state class resets it in two places. All of these read or write `_lastPlayedHandNumber`, which is a public auto-property with an initial value of -1. The leading underscore suggests a private field, and a reader could wrongly think it sits outside the shared state that these classes coordinate through. I am renaming it to `lastPlayedHandNumber`, which matches its neighbour `lastTurnWasMine`.

The rename has to reach every reference in the state class, in ServerSyncManager (including its comment), and in this file's log messages and comments. Otherwise the build breaks. Other files that use the property probably exist too, and I still need to look for them. The debug and info strings keep the label "lastPlayed", so log output does not change.

The second problem is the magic indices into `_render.bitmap_list`. In the player-left handler a local `bmpIndex = 107` and a comment stand in for a name. The AI-marked name labels go to `relative + 71`. `replacement_bitmaps.Add(107)` repeats the bubble slot. The renderer does the same with 76, 89, 90 and 91. I could add a named constant per file, but that would scatter the slot map again. One enum of art slots, cast to int at each use, gives every slot a single definition, and one slot can no longer get two different numbers in two files. So the bubble becomes `art_index.elvis_left`, the name labels become `art_index.player1_name + relative`, and the renderer uses `scoreboard`, `round_over_box`, `round_over_text` and `game_over_text`.

The main risk is the enum values. `elvis_left` must equal 107. `player1_name` must equal 71, and the next three seats must follow it in order, because the code adds `relative` to it and the comment still says slots 71 to 74. The scoreboard, round-over box, round-over text and game-over text must equal 76, 89, 90 and 91. If a member is out of place, the wrong texture gets replaced without any error, which is exactly what the rename is meant to prevent. The writes stay under `_lock_bitmaps` where they already are, and `reload_graphics` is still set afterwards.

A few readability edits go along with this. In the card-front loader `p1` becomes `frontSheet`, and one card-model file gets a whitespace-only reindent. Neither changes behaviour.

Tests should confirm that nothing moved. turn_change should still drop turns at or below the tracker. A downsync should trigger TurnDrawStart only when HandNumber is strictly greater. A new game should reset the tracker to -1. A rejoin should set it to HandNumber - 1. A successful TurnComplete should store the table's HandNumber. A small test should also assert the numeric value of each art slot used here, so that a later reorder of the enum fails loudly and does not swap the wrong bitmaps.